iRap can only use a SQL Server Express instance, so anyone without SQL Server installed cannot run it. A profile should be able to select a local SQLite database file instead, kept beside the application's config.json, with SQL Server remaining the default.

Right now the database profile in config holds only DatabaseName, DatabaseUser and DatabasePassword. The DbContext always calls UseSqlServer against .\SQLEXPRESS, and nothing in a profile can choose a different backend. I'm adding a Provider string to the profile. Only the exact value "Sqlite" switches to SQLite, and anything else, including a missing value, keeps SQL Server. That way existing config.json files deserialize unchanged. With SQLite, DatabaseName becomes a file name. To put the file beside config.json, the context needs the config folder, so ConfigFilePath goes from private to internal rather than duplicating the AppData path. Path.Combine returns the second argument when it is rooted, so a full path still works as given.

The initial migration also pins SQL Server store types and the SqlServer identity annotation. Those need to go so each provider picks its own types, with only latitude and longitude keeping decimal(12,8). EnsureSchema for dbo can stay. Tests should check that a null or other Provider value still selects SQL Server, that "Sqlite" with a bare name resolves next to config.json, and that "Sqlite" with an absolute path is used as is.